When an ant is despawned back into the pool and not reused, looking up an ant by key can still hand back that inactive object, especially when the player stands right where it was. Callers expect a live ant, so the lookup should only return active spawned objects.

The existing test spawns three ants, checks they stay near the player, and confirms the pool holds four ant objects under "Pull". Despawned objects remain under the pool and probably still in whatever collection FindWithKey searches. If that search picks the closest match by position without checking whether the object is active, a leftover inactive ant at the player's position wins over the live ones. I'd rather filter inactive objects inside the lookup than make every caller recheck activeSelf, since a despawned ant is never a sensible answer. Whether the spawned-objects list itself should drop despawned entries still needs a look, because GetSpawnedObjects is also used elsewhere.

The test should pin down the worst case: spawn a fourth ant, leave via "goto Mission zone" and wait so it despawns, assert it is inactive, then move the player onto its exact position and assert that FindWithKey("Ant") returns an active object.